On the Form 12A screen, choosing a month does nothing. The list of saved returns stays empty or stale, so a user cannot pick up a return already saved for that year and month. The form also keeps whatever data was on screen from before. When the month changes, the list should show every return saved for the assessee, year and month, and the first one should open. If nothing is saved for that month, the form should clear for a fresh entry instead of showing old values.

Right now nothing in this form reacts to cboMonth changing, so cboChallanList1 is never filled for the chosen month. LoadForm, SaveForm and the delete code all read an entry of cboChallanList1 by splitting it. They take the ReturnSeqID from part 0 and the branch from part 2. So the entries I add must be exactly "ReturnSeqID - Month - Branch". The EPF challan form needs the same month handler and uses " | " there, so I keep each form's own separator and do not share one helper.

I'll query [Form No 12A] by AssesseeNo, AY and MonthOfStatement, ordered by ReturnSeqID, using parameters. A null Branch shows as "ALL". AY comes from strAY, which can be Nothing, so I pass an empty string in that case. If no month is selected I clear the list and stop. Setting SelectedIndex = 0 probably fires the list's own handler, which loads the return on the same cnTpForms connection. So the reader has to be closed before that, or the second command would probably fail on an open reader. The Finally block closes it again for the exception path. If there are no rows I call ResetForm and set blnUpdate to False, so the next save inserts a new return instead of updating the old one.

A test should cover three cases. A month with two saved returns gives two entries in sequence order and loads the first. A null branch shows as ALL. A month with none clears the fields and leaves blnUpdate False. Switching months back and forth should not raise a reader-already-open error.